The decimal range control misbehaves in two ways. In spin-box mode, setting IsReadOnly to true makes the spin boxes editable and false locks them, which is the opposite of text mode and of what the property name promises. Also, when DisplaySpinBox is switched after CustomValue has been set, the newly visible inputs keep a stale or empty DataContext and show the wrong range until the value changes again. IsReadOnly should mean read-only in both modes, and switching modes should immediately show the current value.

OnReadyOnlyPropertyChanged copies IsReadOnly.Value directly into IsEditable on spinFrom and spinTo in spin mode. In text mode the same value goes to the text boxes' IsReadOnly. Because IsEditable is the inverse of read-only, true currently means "locked" for text boxes but "editable" for spin boxes. The fix is to negate the value for the two IsEditable assignments and leave the text-mode branch unchanged. I update the doc comment so it no longer describes the inversion as the behaviour.

The stale DataContext comes from OnValueChanged. It only assigns a DataContext to the inputs of the current mode, and the mode-change handler only toggles the visibility of spinBoxStackPanel and txtBoxStackPanel. I could refactor OnValueChanged to set both pairs every time. The smaller fix is to call OnValueChanged(d, e) at the end of the mode-change handler. Then the newly visible pair is refreshed from the current value, and the existing "current mode only" logic still applies. The catch is that e in that handler carries the DisplaySpinBox change, not a CustomValue change. Before I rely on this, I need to confirm that OnValueChanged reads CustomValue from the control rather than from e.NewValue or e.OldValue. If it uses the event args, it would assign a boolean as the DataContext. I also need to check that it handles a null CustomValue, because switching modes before any value is set is a normal case. I rewrite its doc comment to match.

Tests should check that IsReadOnly set to true leaves both spin boxes non-editable and false leaves them editable. They should also check that setting CustomValue in one mode and then flipping DisplaySpinBox shows that value in the other pair. It is also worth checking whether the read-only state should be reapplied after a mode switch.